Print ranges fetch their texts from the print engine under differing names, and the text lookup by key or number is only available on the program's own engine. Any print range should get texts the same way through the general engine, with key or number shown when no lookup exists.

Right now getText for a key or a text number lives only on Galnelio.PVscout.PrintEngine, as a plain Public Function. Code that holds the engine as the general type reaches texts through other names such as getTranslation or GetLocalizedString. The only other route is a cast to the PVscout engine, which the rows already use for doPrintKeyValueUnit. I don't want to spread that cast to every text call. Instead I give the base engine in Galnelio.Druck two Overridable getText overloads. They use m_funcGetTextByTextKey and m_funcGetTextByTextNumber, which the base class itself references. Without a delegate they return the key itself, or the number via ToString.

The PVscout versions then become Overrides, and the print range calls switch to Me.Engine.getText. A test should cover both fallbacks when the delegates are Nothing, and the delegate's result when one is set. It should also check that a call through a base-typed reference reaches the PVscout override.